The battle UI code has variable and parameter names that say the opposite of what they hold, which makes the upgrade logic hard to follow and easy to break. In the helper that picks the next affordable upgrade, the variable named like "next weapon" holds the player's current weapon, the one named "current" holds the next weapon in the group, and the level counters are swapped the same way. Elsewhere, a weapon level is named as if it were a weapon, and handlers use generic `arg0` parameters. Please rename these to match their contents, with no change in behaviour.

The helper that picks an upgrade or a next weapon starts by reading `BattleController.localPlayer.Weapon` into a local called `nextWpn`. That is the weapon the player holds right now. It then walks `DataManager.User.WeaponUpgradeLegend[...Group]` to find the successor id and stores it in `nextWeapon`. It reads the current weapon's inventory level into `nextUpd`. In the else branch it loads the successor into `curr` and the successor's level into `currUpd`. So "next" names the current weapon and "curr" names the next one, exactly backwards. Anyone reading the check `nextUpd < Weapon.UpgradesCount - 1` would think it tests the successor, when it actually decides whether the held weapon can still be upgraded.

Two other spots add to the confusion. The upgrade callbacks, both the quick-upgrade one and the one in the shop-card buy path, read `DataManager.User.WeaponsInventory[result]` into `currWeapon`, but that int is an upgrade level, not a weapon. It gets incremented and clamped to `UpgradesCount-1`. Separately, `OnReward` and `ShowEndInfo` take parameters named `arg0`, which tell the reader nothing. The XML doc for `ShowEndInfo` even has to explain what the parameter means.

I'm going to treat this purely as a rename. The locals become `currentWeapon`, `currentLevel`, `next`, `nextLevel` and `currLevel`, and the parameters become `reward` and `result`, with the `<param name>` in the doc comment updated to match. I'm keeping `nextWeapon` as it is, because it really does hold the successor id. It is also probably declared outside the part I'm touching, so renaming it would reach further than needed. I'm also leaving alone the repeated `BattleController.localPlayer.Weapon` accesses that could now use `currentWeapon`. Swapping those is tempting, but it turns a rename into a logic edit. The goal is that each line reads correctly without anything about it changing. The one cosmetic extra is dropping the redundant parentheses around `ammo` and `fullammo` in `OnPlayerShoot`. `Mathf.Clamp(ammo, 0, fullammo) + "/" + fullammo` builds the same string either way.

The edge cases are the ones already encoded, and they have to stay byte-for-byte equivalent. The last weapon in a group leaves `nextWeapon` at -1, and the else branch bails out early, probably on that condition. A negative inventory value means the weapon is not owned, and it blocks both the upgrade and the next-weapon offer. The affordability checks compare `_money` against `UpgradeStats().UpgradePrice` and `ActualStats().MoneyPrice` respectively. `isUpgrade` is set to false on entry and only flipped to true in the upgrade branch. Each renamed identifier must be swapped at every use within its scope. A missed one would either fail to compile or, worse, bind to a similarly named variable.

Because the renamed parameters belong to private methods, callers and event subscriptions that pass them as delegates bind by signature, not by parameter name. They should be unaffected, though I'll still build the project to confirm nothing outside this class refers to these names. No other file needs edits.

For verification there is no new behaviour to test. The point is that existing behaviour is identical. A test around the upgrade-selection helper should pin it down in several cases. With an upgradable current weapon and enough money, it returns that weapon with `isUpgrade` true. At max level with an owned, affordable successor, it returns the successor with `isUpgrade` false. At max level on the last weapon in a group, it returns the default. And when funds are insufficient, it returns the default. A check that the ammo label still clamps negatives to 0 rounds it out.